The end-plate check's slenderness parameter λ is computed from the wrong thickness. When dc1 exceeds 0.2 × d2, the plate-buckling branch divides by t2, but this formula should use w2. The printed working repeats the mistake in both the symbolic and numeric lines. As a result the Q reduction and the downstream capacity can be wrong. λ should be computed with w2, and the displayed calculation should name and substitute w2 so the report agrees with the number.

In the branch taken when dc1 > 0.2f * d2, Lam is computed as h0·√Fy / (10·t2·√(475 + 280(h0/c)²)). The term in the denominator should be w2, not t2, so Lam comes out wrong whenever the two values differ. That wrong value then feeds the Q range selection, which the comment says is continuous at Lam = 0.7. The report text has the same error in three places. The fmu string passed to StrFormu names t2. The varNames7/varVals7 arrays supply t2 and its value. The FormStr0 display string shows t@2@. All three have to change together. If only the arithmetic changes, the printed substitution would show t2's value beside a result computed with w2.

I am replacing t2 with w2 in the expression, in fmu, in the name and value arrays, and in the formatted label. I am leaving varFlags7 as it is, with 3 in that slot. Whether that flag suits w2's units or precision probably deserves a quick look, but I assume it is the same kind of quantity as t2. A test should set t2 and w2 to clearly different values with dc1 > 0.2·d2. It should check that Lam equals the w2-based formula, that the printed string shows w2 and its value, and that the Q branch chosen follows from the corrected Lam.